Deleting a qualification card misbehaves in two ways. If a qualification has no scanned certificates, the delete can fail with an error instead of going through. And when the delete fails, because a file is locked or some other error occurs, the card still disappears from the screen even though the data was not removed. The card should stay visible after a failed delete, so the user can see nothing changed and try again.

The delete handler collects certificate file paths by walking qualification.ScanCertificateList in two separate passes. Neither pass checks whether the list exists. For a qualification saved without scans, that list is probably null, so the first foreach throws a NullReferenceException. The generic catch then turns that into a "删除数据出错" message box for what should be a normal delete. I'll guard each loop with a null check, so a missing list just means no paths to delete. The rest of the flow, writing the model through XmlSerializerToFile and calling UpStatus, stays as it is.

The second problem is the control flow after the try. Both catch blocks, the file-in-use one that shows FrmMessage and the generic one that shows a MessageBox, fall through to the later try that calls this.Dispose(). A failed delete therefore still removes the card, which contradicts the error the user just saw. The early returns at the top already skip Dispose and leave the card on screen. Adding a return at the end of each catch gives failures that same behaviour. I'll also correct the comments that currently say Dispose runs whatever the outcome. I prefer this to moving Dispose inside the main try, because it keeps the existing separate try/catch around Dispose.

A test should check two things. A qualification with a null ScanCertificateList deletes cleanly, with no error dialog, and its card goes away. A delete where a target file is held open shows the file-in-use message, and the card stays on screen, not disposed.